The dungeon stage model can report a stage's stars and chapter rewards, but it cannot say whether a stage is open to the player. The stage views need that answer to lock or unlock stages. The rule is as follows. A stage the player has already cleared is always open. An uncleared stage opens only when three things hold: its prerequisite quest is done, the player's level meets the stage's level, and every earlier stage it lists has been cleared. Without this check, stages cannot be gated correctly.

CopyPointMode keeps the server's stage data: the stars per stage per difficulty and the chapter star rewards claimed. GetStarNum(mapId) tells me whether a stage was cleared. The class is declared partial, but nothing in it decides whether a stage may be entered. I want that rule to live here, next to the star data it reads. So I make the class a plain class and add the open check, split into three parts: a prerequisite-quest check, a level check and an overall "is open" check. Before I drop partial, I need to confirm that no other part of the class is declared elsewhere.

The rule reads the stage's SysMapVo through BaseDataMgr.instance.GetMapVo:
- A stage with stars (GetStarNum > 0) is open at once.
- Otherwise pre_taskid must be 0, or TaskModel.IsDoneTask must report it done.
- MeVo.instance.Level must be at least mapVo.lvl.
- Each id in the comma-separated pre_mapid must have stars.

A missing map config counts as no restriction in each check. Empty entries in pre_mapid are skipped. A non-numeric entry would make uint.Parse throw, so the config probably needs a look. This adds dependencies on the task module (com.game.module.Task) and on com.game.vo for MeVo.

A test should pin down each branch with the config set up as the task tests do it. A cleared stage stays open even when the level or quest would block it. A missing or unfinished prerequisite quest closes the stage. A level one below lvl closes it, and an equal level opens it. A stage is closed if any listed earlier stage lacks stars and open once all of them have stars. A map id absent from the config counts as open.